Clean up some code-analysis warnings in the TCM stock helper logic. Two login error handlers call ToString() on a method name that is already a string. StockYesterdayRiseFall creates a WebClient that appears never to be used or disposed. Behaviour should stay exactly the same, with less noise and less wasted allocation.

In the two catch blocks for System.Net.WebException, the log message is built by taking the calling method's name from a StackTrace frame and then calling ToString() on it. MethodBase.Name is already a string, so that call does nothing, and dropping it leaves the logged text the same. The stack-trace lookup itself stays as it is, since changing what gets logged is outside this cleanup.

In StockYesterdayRiseFall, a local WebClient named wc is created before the try block. I need to confirm that wc is not referenced anywhere further down in that method. If the method fetches its data through another helper or its own client, then wc is dead weight: an IDisposable created on every call and never disposed. Deleting it is better than wrapping it in a using statement, because nothing needs it. Nothing else has to change. No new test is needed beyond checking that the project still builds and the method returns the same values.